When an appointment's priority is lowered from high or medium to normal or low, its entry in the appointment list keeps showing the old priority icon. The list should show no priority icon in that case, so the display matches the appointment's actual priority.

The code that refreshes an appointment's list item updates the status, subject and time columns from aktTermin. It then sets ImageIndex to prioritätHochImageIndex or prioritätMittelImageIndex, returning early in each branch. For any other priority it does nothing, so an icon set during an earlier refresh of the same ListViewItem stays. The existing comment even says the old image stays. That is the cause of the stale icon after a priority is lowered.

The smallest fix is to reset ImageIndex to -1 after both priority branches. Because those branches return early, the reset only runs for priorities other than high and medium. I am choosing -1 because that is the ListView value for no image. I also need to rewrite the comment so it no longer describes the old behavior. A test should change an item from high priority to a lower one, refresh it, and check that ImageIndex is -1. It should also check that high and medium still get their icons.